The forms and sheets collections on formsets and forms are being reduced to plain enumerations. The active-model code still has to find a form by its key and a sheet by its name, including the create-if-missing case used when building or copying. Cell watches, context resolution, reference resolution and formset duplication must keep working and report the same errors as before.

Right now `AddCellWatch` and `ResolveContext` reach straight through `_formset.Forms.GetItem(formKey)` and `form.Sheets.GetItem(sheetName)`. The same pattern appears in reference resolution, the fluent builder and the duplicator. Once `Forms` and `Sheets` are only enumerable, those calls stop compiling. The keyed lookup lives on the provider interfaces instead, `IFormProvider` and `ISheetProvider`. So each lookup site casts the formset or form to the matching provider and calls `GetItem` there. Pure iteration sites, like the duplicator's loops, can enumerate `source.Forms` and `source.Sheets` directly.

I use a direct cast, not `as` with a null check, and I keep the surrounding logic as it is. A missing form or sheet still comes back as null. It still leads to the same `ReportError` message. An empty `sheetName` in `ResolveContext` still returns the form before any sheet lookup. The weak point is that any `IFormset` or `IForm` implementation without the provider interface now throws `InvalidCastException`. I still need to check that every concrete formset and form, including test doubles, implements it. Tests should cover three paths. An unknown form key must report the "Unable to resolve" error. An unknown sheet name must report the sheet-in-form error. A valid key and sheet must resolve to the right sheet.